When I pick a custom package cache folder and registering it fails, the setup page does not reliably stop. A registration failure, or any unexpected result, can let the flow carry on as if the folder had been saved. An unexpected result may also show no message. Declining the Windows elevation prompt often gives a generic error instead of the "elevation required" message. Every such failure should keep me on the page with a clear error.

The handler switches over the `Error` result of the registry work. For `HkcuFailed` and `DeletedBothReg` it sets `ErrorText` and logs, but then only `break`s. The code after the switch probably goes on down the success path, so the error text is set yet the page may still advance. The `default` branch does nothing at all, so an unknown result gives neither a message nor a stop. I'll make the two real failures `return` right after reporting. The default will set the failed-to-register text and also return, so anything new in that enum fails closed. `HklmAlreadyAvailable` and the HKCU-already-present case are advisory, so they keep their `break`. Keeping the switch and changing only the exits is less churn than adding a success flag checked after the switch.

In the catch, elevation is found only by a lowercase "elevation" substring in `ex.Message`. When the user cancels UAC, the process start throws a `Win32Exception` whose text is localized and may not contain that word. Its `NativeErrorCode` of 1223 (ERROR_CANCELLED) is stable, so I'll test it with a safe cast next to the message check. Tests should confirm that each of the two failure results and an unknown result leave the page in place with the registration error, that a cancelled elevation shows the elevation-required text, and that the two "already available" cases behave as before.